The Update method in RandomMove2 declares a local that is always true and compares booleans against it, e.g. `right == flag` and `move2 == flag`. This makes the movement and animation conditions harder to read than they need to be. The checks should read as plain boolean tests with identical behaviour. RandomMove has the same pattern and should get the same cleanup.

In Update, `flag` is set to true and never reassigned. It is used only in comparisons like `right == flag`, `move2 == flag` and `useMove2 == flag`. For a boolean, `x == true` is the same as `x`, so these tests behave exactly like testing the field directly. The local adds nothing except noise, and a reader may wonder whether `flag` ever changes. The turn-rate logic under `right` and the run/move2 crossfade logic under `move2` stay as they are. Only the way the conditions are written changes.

I will remove the local and write each condition as the bare field. I could instead make `flag` a constant, but that keeps the odd comparison, so dropping it is cleaner. I need to replace every use of `flag` in the method, or it won't compile. RandomMove has the same structure and gets the same edit, so the two classes stay alike. No behaviour changes, so any existing test of turning direction or the choice between run and move2 animation should pass unchanged. That choice is the useful thing to pin down.